Device file transfers in the CoDeSys commissioning plugin misbehave. An asynchronous download can have its source file closed while it is still reading from it. A failed upload leaves an empty or partial file on the client and always tells the user "No upload file found on device.", whatever actually went wrong. When looking up the online applications throws, the version check crashes with a NullReferenceException instead of carrying on. Downloads should finish reading their input. Failed uploads should leave no stray file and should show the real error. The application check should not crash.

In the download path I open `inputStream`, call `fileDownload.BeginDownload(true, callback, null)`, and close the stream in `finally`. The comment there already admits the problem. If the download did not complete synchronously, `finally` still runs as soon as `BeginDownload` returns, and the transfer goes on reading from a closed stream. I can't use a `using` block, because it would have the same early-close problem. I don't want to block on completion either, because that defeats the asynchronous call. So I'll wrap the caller's callback in a lambda. The lambda closes the stream only when `ar.CompletedSynchronously` is false, then forwards to `callback` if it isn't null. I'll keep a flag set from `result.CompletedSynchronously` so that `finally` skips the close in the async case. There is an ordering edge. The callback may fire before the flag is assigned, but that is harmless: the callback closes the stream and `finally` then skips it. If `BeginDownload` throws, the flag stays false and `finally` still closes the stream. In the synchronous case the lambda leaves the stream alone and `finally` closes it once.

For the upload, the client file is created with `FileMode.Create` before the device is asked for anything. So any exception in the transfer leaves a truncated or partial file behind, and the catch block hides the cause behind a fixed "No upload file found on device." info message. In the catch I'll close `outputStream`, delete `filenameClient`, and show `ex.Message` through `UserMessage.Error`. The caller then finds no archive to extract instead of a broken one. A missing upload still leaves an empty file, and the comment should say only that. The existing `finally` probably closes `outputStream` again, which should be harmless for a `FileStream`, but I still need to check what that block does.

Two smaller fixes go with this. `GetAllOnlineApplications` returns null when any object lookup throws, and the loop over its result would then fail. I'll iterate over an empty list in that case rather than change the method's contract, since other callers may rely on the null. Near line 1434, an exception is only logged, and `stProjectFilePath` may be left half-set. I'll reset it to `string.Empty` there. Callers that check that value should then see the failure, but I still need to confirm how they use it.

Tests should check that an asynchronous download never reads from a closed stream, and that a synchronous one closes the stream exactly once. A failing upload should leave no client file and should surface the real exception message. The application check should run without error when the lookup yields null. After the failure near line 1434, the project path should be empty.